The string list helper used across the cloud storage clients exposes its basic operations under short, opaque names: x() for the count, H(i) to read an item, q(...) to add one, I() to clear. Call sites in this file read poorly because of it, such as the parsing of the resumable upload state, the deletion of file versions, the file-version paging token and the query-string parsing. The wanted outcome is that these sites use clear, descriptive names for count, get, get-as-int and add. Behaviour must stay exactly the same, so that the code is easier to read and review.

In this file, string lists are read and built through the calls x(), H(i), n(i) and q(value). Their meaning can only be worked out from context. x() is used as the item count in the bounds checks and loop limits. H(i) returns the text at an index. n(1) is assigned to the integer nextPartNumber, so it reads an item as an int. q(...) appends the fileId values gathered while listing versions. Nothing in the logic is wrong. The problem is that a reviewer checking the ResumableUploadState validation or the reverse-order delete loop has to decode these names first.

The list type now offers descriptive names for the same operations: GetCount, Get, GetInt and Add, plus Clear where other files used I(). The other clients are moving to these names in the same pass. So the job here is a mechanical rename at each call site in this file. That covers the parsing of the resumable upload state, the b2_delete_file_version loop, the startFileName/startFileId split of the version token, the gathering of fileIds for a matching name, and the query-string pair loop. One option would be small wrapper methods inside this class, but that would leave two spellings of the same thing across the codebase. A direct rename keeps the call sites consistent with the other clients.

I have to keep every condition exactly as it is. The state check still throws ServiceException 202 unless the count is 2 or 4. A part number that is not greater than 0 is still rejected. Only a 4-field value overwrites partUploadUrl and partUploadAuthToken. The delete loop still runs from GetCount() - 1 down while the index is not below 0, so an empty list sends no request. The token split still adds startFileId only when there are exactly 2 parts. The query loop still runs while i is less than the count. I shouldn't tidy any of these expressions while I'm in here, for example the odd `!(stateParts.GetCount() == 4)`. Any such change would make it harder to see that behaviour is unchanged.

Beyond this file, I should probably check that no caller still uses the old short names once they are gone from the list type. One comment elsewhere still says values.x(), and that stale reference needs a look too. Any other project code that touches this list type has to move to the new names, or the build will fail.

Because the behaviour is meant to be identical, the existing tests should pass unchanged. A few checks would pin it down. ResumableUploadState with 2 fields sets the file id and part number and leaves the URL and token alone. With 4 fields it sets all four. Other field counts, and a part number of 0 or less, raise error 202. Deleting a name with several versions sends one request per id in reverse order, and none for an empty list. A version token with one part sends no startFileId. The query string "a=1&b&=x" keeps a=1 and b= and drops =x.